The audio extraction and conversion code contains redundant constructs that obscure intent. Existence checks compare a boolean to true, and the process executable paths wrap an already-concatenated string in a single-element Path.Combine call, which does nothing. The same pattern appears in the media conversion process launcher. I want these cleaned up so the code reads plainly, without changing which executables are launched or when extraction is skipped.

ExtractPrimaryTool and ExtractSecondaryTool return early when mp3.exe or ogg.exe already exists in presentation.TempFolder, but they write the test as File.Exists(fileName) == true, and one is also missing the space after if. The two conversion routines build StartInfo.FileName by concatenating TempFolder, a backslash and the executable name, then pass that one string to Path.Combine in a new array. With a single argument, Path.Combine returns the string unchanged, so the call is noise. The MediaConversion process launcher does the same with System.IO.Path.Combine(Path). I'll drop the comparison to true and the single-argument Combine calls, keeping the resulting values exactly as they are.

I could go further and build these paths as Path.Combine(presentation.TempFolder, "mp3.exe"), which matches how fileName is built in the extract methods. But that could differ in edge cases, for example a TempFolder that already ends with a separator, and I want this cleanup to be strictly behaviour-preserving. That unification can be its own change. The only check I need is that the executables still launch: the FileName strings and early-return conditions must produce identical values, so existing conversion tests should pass unchanged.